Several view models carry meaningless local and property names, for example `uuu` in the filtered station list getter, `a1`/`a2` for origin and destination stations, `dsadsad` for deserialized seat preferences, and `GPRGL` on the refreshment group. They make the code hard to read and review. Rename them to descriptive names without changing any behaviour, so maintainers can follow the station ordering and related logic.

In the filtered station list getter, the code sorts `_filteredStationList` by `DisplayName`. It then builds a list called `uuu`. If the sorted list contains a "BOM" station, the first "BOM" match from the unsorted backing list goes in first. "DEL" follows the same way. Every other station is then appended in name order, and the list is returned. The logic is fine. Only the name hides that this is the ordered result, so I'll call it `orderedStations`. I'm deliberately leaving the existing quirks alone, such as taking the hub entry from the backing list and using `?.` after an unconditional `OrderBy`, because this is a rename only.

The same cleanup applies elsewhere. `a1`/`a2` become `originStation`/`destinationStation`. The `dsadsad` temporaries are inlined into the assignments to `seatPreference` and `seatsDetails`. `GPRGL` becomes `Preferences`, and its uses in the grouping projection and the `GoPassengerRefreshments` construction need updating too. `GPRGL` is a public property, so I still need to check for other references, for example in bindings or serialization. Locals are safe to rename. A test should pin down that BOM, then DEL, then the remaining stations by name still come out unchanged.